TimeCreated is registered as a text field on this model, but the model's string-value setter and getter ignore it. A value set by name never lands on the TimeCreated property, and reading it by name falls through to the base class. It should round-trip like TimeModified and the other text fields do.

SetStringValue compares sName against each known field name and assigns the matching property, then always calls base.SetStringValue. GetStringValue does the same lookup and returns the property, falling back to base.GetStringValue. The existing comment admits that TimeCreated is registered as a field but has no branch, so a value sent for it reaches only the base setter. Whatever the base class does with it, this.TimeCreated stays unset, and reading it by name probably returns the base's view rather than the property.

The fix is a TimeCreated branch in both methods, mirroring TimeModified. I keep the unconditional base call after the branches, since every other field relies on it. The comment should be rewritten to state the new invariant: every registered text field has a branch, and the value also reaches the base setter. A test should set TimeCreated by name, then confirm that the property holds the value and that GetStringValue("TimeCreated") returns it.